When an option package is removed, the RemoveCompleted event fires as soon as the delete has been started, not when it has finished. In the asynchronous path this means subscribers can hear "remove completed" before the package's removal bookkeeping has run, and the event fires even if the delete later fails or is aborted. Anything that reacts to RemoveCompleted, such as UI refreshes or follow-up installs, can act on a state that is not yet true. RemoveCompleted should be raised only once the removal has actually completed, in both the synchronous and asynchronous delete paths.

Right now the remove loop calls RemoveOptionPackageFromDisk for the adapter and then, right afterwards outside that inner block, builds an OptionPackageEventsArgs with RemoveCompleted, raises it through optionPackageEventsHandler and logs it. The comment next to it already admits the problem: in the asynchronous path the event can come before FinishRemove has run. Both delete paths hook FinishRemove onto kopFileInstaller.TaskCompleted. The async one sets UninstallationTriggered and then calls DeleteAsync, so "started" and "completed" can be far apart in time.

The fix that fits best is to raise the event from the same TaskCompleted handler that calls FinishRemove, after FinishRemove returns, in both paths. That way the event means the delete finished and the bookkeeping is done. I could instead raise it from inside FinishRemove. But FinishRemove may have other callers or meanings I would need to check first, so I'd rather turn each TaskCompleted lambda into a block that calls FinishRemove and then a small private helper that builds, raises and logs the event. Having one helper keeps the two paths the same.

One detail changes. The old code took the package name from optionPackageToRemove.Name, which is not available in the callback. The helper takes the name from landaliaOptionPackageAdapter.Package.Name instead. I should check that this is the same name subscribers have been getting. The version still comes from new Version(landaliaOptionPackageAdapter.Version). There is an edge case: the synchronous path has no TaskAborted handler, and I'm not adding an event on abort or failure. An aborted removal just won't raise RemoveCompleted, which seems like the correct meaning. Since the event now fires on whatever thread raises TaskCompleted, subscribers that update UI may need a look.

Tests should check three things. First, RemoveCompleted is not raised before TaskCompleted fires. Second, it is raised exactly once, after FinishRemove, in both the synchronous and asynchronous paths, with the expected name and version. Third, it is not raised when the async delete is aborted.